At login the client asks the server for the player's inscription pages along with the other startup requests (gems, gem pages, mail, corps apply list). That request should no longer go out here. Startup should send only the other requests, in their current order.

Right now the startup sequence fires a batch of requests one after another. It sends main protocol 61, then the owned gems and gem page list, then InscriptionSystem's ReqPlayerInscriptionPage, then the default mail list, the corps apply list and main protocol 79. The inscription call is the only one I want gone. I'm dropping the call outright rather than wrapping it in a condition, because nothing in this sequence suggests a case where it should still fire at this point. Code that relied on the inscription reply arriving at login probably needs to request it itself, and I still need to check whether anything does.

The test helper HallWire.Receive, which fed server-shaped packets through NetManager, goes away alongside this. HallWire is left describing only what the game sends. A test should run this handler under HallWire.Sent and check two things. First, no inscription page request appears. Second, the gem, mail and corps requests and the 61 and 79 sends are all still present, in the same order.